The report layer cannot list the materials bound to a work order at a given process step, such as M10 or M15. Report users need this "过站物料" view to trace which lots, part types and details went into a work order at each process.

Today the report DAL class has query methods such as the one that ends in `a.ToList()` inside a `using` block. None of them reads material binding. The data sits in `mes_main.dbo.material_binding_log`, keyed by `WorkOrder` and `ProcessCode`. I'll add a method taking a work order and a process code. It opens a `mesModel`, runs raw SQL through `DynamicListFromSql`, and returns `List<object>` ordered by `LogStamp`. That is the pattern the sibling query `QueryStockInfoByPallet` follows; `ComprehensiveYieldNew` instead uses `UseSource` with `Query<ComprehensiveYieldNewModel>`.

I pass both inputs as parameters rather than concatenating strings, which is how the other new queries are written. A null work order becomes an empty string, so it probably just yields no rows. Process is passed as given. The selected columns include lot number, area, line, shift, change type and log date/time, which is what the page probably displays. The controller or page that calls this still needs a look. A test should check that only rows matching both work order and process come back, in `LogStamp` order.